When bordered printing is enabled, the print routines for horizontal and vertical layouts pull the far edge of every rule and border back from the next line by a small gap. That gap is a bare number repeated in eight separate drawing calls across both layouts. Adjusting it, for example to close a visible gap or stop borders from overlapping the next line on some printers, means finding and editing each copy and hoping none is missed. I want the gap defined once and used everywhere, so both orientations stay consistent and the spacing can be tuned in one place.

Today, when `_prtBorders` is set, each printed line gets a closing rule and a set of border and separator lines. In the horizontal layout the closing DarkGray rule sits at `y + h + _lineSpace / 2 - 2`. The LightGray separators between signs, and the left and right edges at `_marginLeft` and `width - margin_right`, all stop at that same coordinate. The vertical layout mirrors this on the x axis. Its closing rule sits at `x + w + _lineSpace / 2 - 2`, and both the separators between signs and the top and bottom edges at `_marginTop` and `height - margin_bottom` end there as well. The opening rule at `- _lineSpace / 2` never has that offset.

The trailing `- 2` keeps one line's closing rule from landing exactly on the next line's opening rule, which sits half a line space before the next line. The intent is a fixed visual gap. Because the number is typed out eight times, its meaning is invisible and the copies can drift apart. Someone who tweaks the horizontal branch might miss the vertical one. Or they might change a separator but not the border it has to meet, and the grid would stop joining cleanly.

I will introduce one named class-level constant for this gap and use it in all eight places. A constant fits better than a new field or a user setting. Nothing here asks for runtime control, and a `const` keeps the arithmetic integer just as the literal did. I am not writing a helper such as a function that returns the closing coordinate. The expression reads clearly inline, and the horizontal and vertical branches use different axes anyway, so a shared helper would need parameters that add nothing. I also leave the other small literals in these loops alone, such as the `- 16` and `+ 1` / `+ 2` offsets for gloss text placement. Those position text, not rules, and folding them into the same constant would tie together two unrelated things.

The constant's value should be 2, so printed output stays exactly the same. This is purely a naming change. The coordinates are computed with integer division on `_lineSpace`, and subtracting an integer constant keeps every result as before, so rounding does not change. The one thing to watch is the type. If `_lineSpace` or `h` were float, an int constant would still promote cleanly. Either way, matching the literal's type avoids surprises.

Beyond the constant's declaration next to the class's other fields or constants, nothing else has to change. The condition `j > 0 && j < line.SignCount` and the use of DarkGray versus LightGray stay as they are. I should also check the file for any other `- 2` tied to a border ending, for example in a screen-drawing path, so that every spot meaning this gap uses the name. I must not convert a `- 2` that means something else.

For a test, the useful check is that both layouts render exactly as before. Printing a sample document with borders on, once horizontally and once vertically, then comparing rule and border endpoints against output from the current build should show identical pixels. A further check is worth having. Temporarily changing the constant should shift every closing rule, separator and edge together in both orientations, with none left behind.